In the Bezier shape code, the helper that shifts stored indices after a drag-insert takes a parameter just called `num`. That name doesn't say what the number means, so callers and readers have to guess. Please rename it to something self-explanatory, without changing behavior.

RefreshBezierIndexInfo walks BezierIndexList and adds the offset to every entry at or above editIndex. It then does the same for ControlIndex entries, but only where the entry is at least editIndex and also greater than zero. The summary comment says this runs after a drag-insert, to fix up the nodes that come after it. So the amount being added is the number of points just inserted. Calling it `num` hides that, and it leaves open whether the value is a count, an index or a delta. Renaming it to insertedCount makes the intent clear at the use site.

This is a pure rename. Both comparisons and the two increments keep their exact logic, including the > 0 guard on ControlIndex. Callers pass the value by position, so they probably don't need to change, though named-argument uses of `num` still need a check. A test would pin down the current behavior: entries below editIndex stay as they are, entries at or above it shift by the inserted count, and a zero ControlIndex entry is never shifted.